Board variants carry only a name and description, so a multiboard design cannot record which ECAD variant it was pushed with, and the user cannot pick a board's variant reliably. Variants need a stable identity. Older stored variant sets that lack one must still be recognised.

Today BoardVariant has Name, Description and Variations, and BoardVariants holds a component type library plus the Variants enumerable. Nothing identifies a variant the way the ECAD design does. The design contract is gaining DesignVariantId, and the action result is gaining a per-project map of chosen variants. Both need a key to refer to. Names are not reliable for this, because ECAD can rename a variant. So I add a UniqueId string to BoardVariant, filled from the ECAD variant's id.

Data saved before this change has no ids. I expose IsLegacyVariantsCollection, which is true when Variants is non-null and any variant has a null or empty UniqueId. I use Any rather than All because one missing id already makes selection by id unreliable. Callers then avoid id-based selection for that whole collection. A null Variants counts as not legacy. Serializers and the ECAD readers still need a look so that they fill and persist UniqueId. Tests should pin down the null case, an all-ids case, and a mixed case.